Measurements that follow harmonics or ACPR on the M9393A (and M9391A) read the wrong frequency. After harmonics the analyzer stays on the last harmonic. After ACPR it can stay at an adjacent-channel offset, either the digital offset in the 5 MHz 3.84 RRC path or an RF retune. A servo run next therefore misreads the carrier power. Several ACPR weightings also use the main channel filter instead of the ACPR filter. The Gaussian weight is -1.5 dB at the band edge instead of -3 dB. The combined EDGE read logs EVM in degrees. All of these corrupt logged results.

At present, several measurement routines in NSM9393A leave the analyzer away from the carrier. In measPwrHarms the RF is retuned to each harmonic and never brought back, and its summary says so. The main ACPR routine clears Vsa.PowerAcquisition.OffsetFrequency afterwards. When useVsaOffsetFreq is false, though, the offsets are reached by retuning Vsa.RF.Frequency, and the comment admits that this retune stays at the last offset. The 5 MHz ACPR loop with the 3.84 RRC filter sets OffsetFrequency for each of its four offsets and never clears it. Any later power read, such as servoInputPower, then measures an adjacent channel or a harmonic. The servo needs extra iterations or settles on the wrong level.

I could make each consumer, such as the servo, retune before reading. I prefer that each routine restore the state it changed, because every later reader would otherwise need that defensive step. The carrier is defined the same way elsewhere: Vsg.RF.Frequency plus Vsg.Modulation.BasebandFrequency. So measPwrHarms sets the VSA RF to that value and calls Apply. The ACPR routine does this only in the !useVsaOffsetFreq branch, because the digital offset path never moved the RF. The 5 MHz loop only needs OffsetFrequency set back to 0.0, like the main ACPR routine. The harmonic results are computed before the retune, including the getOutputAtten lookup at Vsa.RF.Frequency plus the offset. The retune must therefore come after the harm3 line, or the attenuation correction would use the carrier frequency.

The filter weighting has a related bug. In the FFT-based ACPR sum, the Gaussian weight is computed with FilterBw, the main channel filter, while acprFilterBw only chooses which bins are summed. The linPA2Mem path is similar. It decides on the 1.3x widening and RRC weighting from FilterType, and weights with FilterBw and FilterAlpha. The ACPR measurement has its own acprFilterType, acprFilterBw and acprFilterAlpha, so those should drive both the decision and the weights. Otherwise, changing the main channel filter silently changes the adjacent-channel numbers.

getGausFilterWeight divides by sqrt(ln2/(2π)). That gives exp(-ln2/2), which is 1/√2, or -1.5 dB, at half the bandwidth. The intent, and the comment in the M9391A copy, is 0.5 (-3 dB) at ±bandwidth/2, which for GSM is ±135.5 kHz. Dividing by sqrt(ln2/π) gives exactly exp(-ln2) = 0.5 there. I update the summary to match. The function uses the absolute value of freq, so negative offsets behave the same. The combined EDGE read also logs "EVM (RMS)" with the unit "Degrees", although EVM is a percentage, as the standalone EDGE EVM read reports. That unit string becomes "Percent".

The M9391A driver has the same code in a different style and needs all of these fixes except the linPA2Mem ones. That covers the Gaussian scale, the RF retune after ACPR and harmonics, acprFilterBw in the Gaussian sum, the EDGE unit, and clearing the offset after the 5 MHz loop. Stale comments that describe the old "left at last offset" behaviour should be removed or rewritten in both files.

Tests should check the effect, not the calls. For each model, run harmonics on GSM, ACPR on LTE 5 MHz with useVsaOffsetFreq true, and ACPR on WCDMA with it false. Then servo to 6 dBm with a 0.1 dB tolerance and assert that it converges in one step with channel power between 5.9 and 6.1. A direct check should confirm that getGausFilterWeight returns 0.5 at +135.5 kHz and -135.5 kHz for a 271 kHz bandwidth on both classes. Another should confirm that measEdgeCgsm logs "EVM (RMS)" with "Percent".